The friend system manager compares server error codes against bare negative numbers: -65051 for an expired relation token, -62009 for friend data still loading, -93002 for a gift-invitation retry, and -62012 for an already-blacklisted player. Readers cannot tell what these numbers mean, and the literals can drift from the protocol definitions. The checks should refer to the shared named protocol error codes so the intent is clear. Runtime behaviour must not change.

In this class, several response handlers branch on rsp.iEno using raw literals. -65051 shows the OK-only dialog whose callback, CallBack_ReLoadQQ, logs out and returns to login. -62009 triggers the rehire retry while reHireFriendNum is below 3. -93002 resends HandleAcceptPlayerInviteReq while resetCnt is below 2. When a player is already in the blacklist, -62012 is passed to GetPopMsgStr to look up the tip text. The comments describe what some branches do, but none of them says what the numbers stand for. The protocolMacros class probably already defines these codes, as RELAT_ERR_TOKEN_EXPIRED, FRIEND_ERR_LOADING, GIFTINVITATION_RETRY and FRIEND_ERR_AREADY_BLACK, so I should point at those instead of adding local constants that duplicate them.

Behaviour must stay identical. Before swapping anything in, I need to confirm that each macro's value equals the literal it replaces. That includes its sign, because these are negative codes, and FRIEND_ERR_AREADY_BLACK must still be -62012, since that number also keys the pop-message table. The existing spelling "AREADY" is unclear but is the name the protocol uses, so I keep it. I also need to confirm the constants are int-typed, or at least compare cleanly against iEno and fit GetPopMsgStr's parameter. The retry bounds (reHireFriendNum < 3, resetCnt < 2) stay as they are. Other bare error literals may exist elsewhere in this file or in other managers and need a separate look. A test should feed each named code and check that the same branch fires as before: the relogin dialog, the rehire retry, the invite resend count, and the blacklist tip text.